When a user commits a value in the association, dissociation or stop-flow exposure boxes on the kinetic sizing properties page, the undo history records the raw text as typed rather than the value actually stored on the assay after parsing and formatting. Undo and redo can therefore bring back text that differs from what was saved. The handler can also fail if no previous value was captured for the box, both when recording undo and when restoring a rejected entry. Undo entries should hold the stored value, and these paths should work even without a captured previous value.

The handler parses the box text into dInput and stores dInput.ToString("0.#") on the assay's AssocExPoValue, DissocExPoValue or StopFlowExPoValue. When the association and dissociation values are locked, it copies the value and unit to the partner. It then calls InsertInUnDoRedoForChangeValue, passing ((TextBox)sender).Text as the new value. An existing comment even says the undo entry keeps the text as typed, not the stored value. So undo and redo replay a string the assay never held, and that can disagree with the "0.#" form that was saved.

The dissociation and stop-flow branches also read the old value straight from _oldValues[((TextBox)sender).Name]. If no entry was captured for that box name, the lookup throws. The association branch already uses a prepared oldAssocExPoValue, so the other two lag behind it. The rejection branch, which puts the previous text back into the box when input is invalid, uses the same unguarded indexer.

For the new value, I will pass the assay property right after assigning it. That is the formatted string, and it is what undo should restore. I also update the association comment to match. For the old value, I follow the association pattern: call TryGetValue on _oldValues, and if the key is missing, fall back to the assay's current property before the assignment. That value is still the previous one at that point, so it is the correct undo target. Reformatting the text myself would duplicate the formatting, and it could drift from what the property actually holds, so I read the property instead.

In the rejection branch I restore from _oldValues only when ContainsKey is true. Otherwise I match on the three box names and put the assay's current property back into the box, which is the last valid committed value. For a box with any other name, nothing is restored, which is better than throwing. One case needs care: when the values are locked, the partner property also changes, but the undo entry only covers the property that was edited. That limit already exists and I am not changing it here. Whether the undo system handles the partner separately still needs a look.

Tests should check three things. First, typing something like "5.00" records an undo entry whose new value matches the stored "0.#" string, not the raw text. Second, committing a dissociation or stop-flow value with no entry in _oldValues records the assay's previous value as the old value and does not throw. Third, invalid input with no captured old value puts the box text back to the stored property value.